The battle stage task no longer compiles. It still refers to UI ids such as BATTLE and BANNER that the UI id set no longer offers. Its turn, encounter and shuffle-reload counters are byte fields, but the new values are computed as plain integer arithmetic, which C# will not assign back to a byte without a cast. The stage code should build again and keep its behaviour: the battle UI panel is shown when a battle starts or continues, hidden and cleared during the standby direction, and removed on cleanup. The counters should advance as before.

Today the stage task drives the battle UI through `m_uiids[eUIID.BATTLE]`. `MoveStandbyDirection` checks that this panel exists and is active, destroys the children under `m_uiids[eUIID.BANNER]`, then deactivates the panel. The lesser-battle start and `NextBattle` turn it back on, and the cleanup path removes it. The UI id set these names come from no longer has them, so every one of these lookups fails to build. Related code uses the same scheme. The boss gauge, the player HP buff groups, the drop items and the gaze marker are all being moved onto `PNL_NONELAYOUT`, the old COMMON references in the boss task go the same way, and the enemy HP and buff ids become `GRP_DAMAGES`. I should follow that mapping and not invent a parallel one.

So I am replacing BATTLE with `PNL_NONELAYOUT` everywhere in this file. That covers the existence check, the `activeSelf` check, `setActive` in both directions, and the `remove` in cleanup. Nothing else in the UI id set looks like a container for the battle HUD, and the gauges that hang off it are being parented to `PNL_NONELAYOUT` anyway. Keeping one panel id keeps show and hide symmetric with those children. A different id here would leave the gauges visible while the "battle UI" is hidden.

The banner loop is the delicate part. There is no separate banner id any more, so the loop has to iterate the transform of `PNL_NONELAYOUT` itself. That destroys every child of that panel while it is active, not only banners. The boss gauge, HP buff groups, drop items and gaze marker are now parented there too. I need to check whether any of those are alive when the standby direction runs. `PlayerHpBuffGauge` is later reactivated in `NextBattle` through `SetActive`, and if its objects have already been destroyed that call may fail. The comment about banners will also need revisiting once I confirm what actually lives under the panel.

The second build failure is arithmetic on byte fields. `EncountNum + 1`, `m_CurrentTurn + 1` and `ShuffleReloadTurn - 1` are all promoted to int, so assigning them back needs an explicit `(byte)` cast. This matches the existing `m_CurrentSkillCost` line, which already casts the result of `Mathf.Min`. I prefer the cast over widening the fields, because the fields are probably serialized or shared with other code that expects bytes. For edge cases, the `ShuffleReloadTurn` decrement stays behind its `> 0` guard, so it cannot underflow. The other two increments can in principle wrap past 255 under the cast. For `EncountNum` the guard against `lesser_battle_num` returns early first, and a turn count that high is unlikely, but I should confirm both against the stage data and leave the behaviour as is.

Beyond this file, the companion edits have to land together or the build stays broken. That includes the `eSKILL_POSITION.BASIC` to `NORMAL` rename in the boss task, `NETWORK_WAIT` becoming `PNL_BOSSWAIT`, and the extra `0f` argument to `setFillAmount` in the boss gauge. Other files referencing the removed ids likely need the same sweep, so I will search the project for any remaining BATTLE, BANNER, COMMON or GAME usages of eUIID.

For verification, the first check is that the project compiles. After that, a playthrough or test should confirm several things. The `PNL_NONELAYOUT` panel is active after the lesser-battle start and after `NextBattle`. The standby direction leaves it inactive and clears its children. The cleanup path removes it before `PlayerHpBuffGauge.CleanUp`. `EncountNum` and `m_CurrentTurn` each rise by exactly one per call. `ShuffleReloadTurn` counts down to zero and stops there.